The icon-drawing routine in the Central Hub names two of its palette colours after roles instead of after their hues. The amber (E8AD43) is called "dispatch" and the blue (537EA9) is called "wildcard", while the other three colours (teal, rust, green) are named for their hue. Anyone reading or editing a hub icon cannot tell what colour a shape will be from its name. Rename these two so all five are named by hue. Every icon must render exactly as it does now.

The method clears the vertex helper and declares five local colours built with HubTheme.Hex. Three of them carry hue names: teal, rust and green. The other two are "dispatch" for E8AD43 and "wildcard" for 537EA9. The pin colour comes from a chain of comparisons on kind. "My Memories" picks wildcard and "Junior Explorers" picks dispatch. Next comes a switch over kind that draws each icon's shapes with Fill, Triangle, Quad and Disk. Every case uses dispatch somewhere, as roof bodies, map panels, headlights, doors or the Junior Explorers compass disk. The "My Memories" and "Print Studio" cases also use wildcard.

The problem is only in the names. "dispatch" and "wildcard" read like domain roles, perhaps left over from the theme or from what the colours first stood for. Inside a drawing routine, though, what matters is what the shape looks like. A reader who sees Fill(44, 34, 13, 22, dispatch) in the "Club Command" case has to scroll up to the declaration to learn it is amber. Mixing role names with hue names in one declaration line makes it worse, because it suggests the two groups mean different kinds of things.

I will rename dispatch to amber and wildcard to blue, keeping the hex strings exactly as they are. I am not moving these colours into HubTheme as named constants or pulling the per-kind pin choice into a lookup table. Either would be a bigger structural change, and the task is only about readability. Renaming the locals keeps the edit mechanical and easy to review. "amber" and "blue" fit the short, plain style of the existing names.

The only real risk is missing a use and breaking the build, or changing a hex value or argument by accident. Every use of the two names lies between the declaration and the end of the switch. That covers the pin ternary and the Basecamp, My Adventure, Ordinance Library, Maps, My Memories, Garage, Club Command, Junior Explorers, Print Studio, Operations and default cases. I will replace each one and leave every coordinate and colour argument alone. No other local in the method is called amber or blue, so nothing gets shadowed. Because these are locals, no other file can refer to them, so nothing outside the method needs to change. I should still search the project for any comment or doc that mentions "dispatch" or "wildcard" as icon colours and update it if I find one.

The comment above the vertex helper assignment and the "Backing pin first" comment stay as they are. The grounding-shadow Disk keeps its literal colour. The assignment at the end that sets symbol to false also stays untouched.

Since the intent is no visual change, a test should compare the generated mesh for each kind before and after. That means every case label plus an unknown kind that falls into the default branch. The comparison should check vertex positions and colours exactly. If there is no harness for that, I will at least confirm the project compiles and check each icon visually, paying most attention to the pin colours for "My Memories" and "Junior Explorers".